The MSHTML interop interfaces, such as IHTMLBodyElement5 and its siblings, write every TypeLibType and TypeLibFunc argument with an explicit short cast. The casts are noise and make these long declarations harder to read. They should read cleanly while behaving exactly as before.

Today every `TypeLibType((short) 0x1040)` and `TypeLibFunc((short) 20)` carries a cast that adds nothing. Both attributes have a constructor that takes a short. A constant int such as 0x1040 or 20 converts implicitly to short because it fits in range, so the compiler picks the same overload without the cast. The other constructor takes the flags enum, and only a literal 0 converts implicitly to an enum, so none of these values can land on it. The emitted metadata should stay identical. I could switch to the TypeLibTypeFlags and TypeLibFuncFlags names instead. That would touch every value's meaning at a glance, though, and drift from the raw type-library numbers, so I keep the numbers and only drop the casts.

The Guid, DispId values, marshaling attributes and member order must not move. Early-bound calls go by vtable slot in declaration order, and the Guid is what the cast queries for. The same cleanup applies across the other body-element interfaces and the wider MSHTML set, including hex forms like `(short)0x14`. A reflection test should pin TypeLibTypeAttribute.Value at 0x1040 and TypeLibFuncAttribute.Value at 20, and check that Guids and DispIds are unchanged.